The flow map screen still refers to the common shell under its old BelneLia.Visualisation.CommonShell namespace, both in its import and in the fully qualified names it uses. The shell library now lives under AspenTech.Visualisation.CommonShell, so this screen no longer resolves its base class or the presentation check once it builds against that library. The screen should compile against the renamed shell and behave exactly as before: it still refreshes its data only while it is presented.

FlowMapScreen imports the shell namespace at the top. It also spells out the full BelneLia.Visualisation.CommonShell prefix in two kinds of places. One is its Inherits clause for ScreenContentControl. The other is four event handlers: OnNodeUpdatedFromEditorEvent, OnNodeUpdatedEvent, OnCurrentScenarioChangedEvent and OnCalcOptionsEditedEvent. Each of these calls ScreenContentControlExtension.GetIsPresented(Me) and only then runs _viewmodel.RefreshData(). Since the shell library's root namespace is now AspenTech, every one of these references breaks, and the fully qualified ones break whether or not the import is fixed.

I want the smallest change that compiles. So I swap the BelneLia prefix for AspenTech in the import and in each fully qualified reference, and leave the rest alone. I could drop the full qualification and lean on the import, but keeping the explicit form keeps this a pure rename and avoids any chance of a short name resolving to a different type. A project-level import alias would hide the problem, but the other screens and the main window partials are being changed the same way, file by file. Staying consistent with them matters more.

Not every BelneLia reference belongs to the shell. In at least one of the other files, BelneLia.Windows.WaitAndWorkingLib keeps its old name, so I should only touch the Visualisation.CommonShell paths, not every BelneLia reference. I still need to search the rest of the solution, including XAML namespace mappings that point at the shell assembly, for leftover references.

There is little to unit test. A build of the solution, plus a quick check that the flow map still refreshes after a node edit, a scenario change or a calc-options edit while it is on screen, would confirm that the base class and the GetIsPresented guard resolve as before.